The file viewer opens with both the text panel and the spreadsheet panel built visible, and it relies on the caller to hide whichever one it does not use. I want the viewer to show only the panel holding the loaded file, whether it is plain text or a workbook. The other panel should stay hidden.

Form4 now puts richEditControl1 in dockPanel1 ("Text") and spreadsheetControl1 in dockPanel2 ("Spreadsheet"). Both panels are fill-docked and left at their default visibility. Form1 calls frm4.Show() and then hides the unused panel: dockPanel2 for the text file, dockPanel1 for the workbook. So the form shows both panels until the caller acts. Any other way of opening Form4 would probably show both. I'd rather have both panels start Hidden in Form4 and have the caller reveal the one it fills.

If I swap the contents, the spreadsheet goes in dockPanel1 and the text goes in dockPanel2. Form1's text path already touches dockPanel2 and its workbook path touches dockPanel1. Each call then only needs to flip from Hidden to Visible, and the panel references stay the same. The panel captions and the class summary have to swap to match.

The test should check that the filled panel is visible and the other one is not, for both file types. It should open the workbook through viewFileButn after mindynLoadButn, the same way it opens the text file, instead of clicking viewRALVITRAFile.